A double tap on Back while the store fades out currently reaches the store controller, which has to cope with an empty scene stack. In the game, the camera mask catches taps during a fade. The test host should behave the same way, so the controller needs no special case for this.

Right now `OnBackButtonClicked` returns early when `scenes` is empty, and its comment says a second back during the fade-out finds the stack already empty. The store test taps Back one extra time to show that this is ignored. That only happens because the host's `tap` command calls `Tap(Named(...))` even while the screen is fading. In play, the `CameraMask` sits in front of everything and takes the click. I would rather have the host refuse taps and drags while the mask's alpha is above 0 than keep defending the controller against a tap that can't really arrive.

With that in place the guard is dead, so I'm removing it. A real empty-stack pop should then fail loudly. I'm renaming the test to say it takes nothing and dropping the extra back. The test should still check that the `dungee_eyePatch` balance stays 0 and that backing out reaches "Main". The test's summary about ignoring a second back needs rewording too. While I'm in the host, I'm letting `NAME#n` pick among shown objects that share a name, and `look` lists them the same way.